In the mouse-up handling of UserInputHandle, the local that holds the checker under the cursor has a vague, snake_case name, `tmp_cc`. It sits next to `lastMouseDownCC`, so the same-checker tap comparison is harder to read than it should be. Rename it to say it is the checker found on release, with behaviour unchanged.

On mouse release the handler raycasts from the camera through the cursor and fetches the ColliderChecker on the hit transform. If UI is not in the way, or the checker sets ignoreUI, it calls OnCCMouseUp. It calls OnCCMousePress only when lastMouseDownCC is set and equals the released checker. That press rule is the core of the block, but the local is named `tmp_cc`, which says nothing about its role. It also breaks the camelCase style of `lastMouseDownCC`. I'm renaming it to `upCC` so the comparison reads as "up checker equals down checker".

This is only a rename inside this one block, so nothing outside it changes. I'll replace every use in the block so no reference is left dangling. A test, if one exists, should still show that press fires only when down and up land on the same checker, and that OnCCMouseUp still respects the UI check.